Several test classes each carry their own private helper for making a named child object under a parent. The sound tests have one, the level tests have another under a different name that takes a transform, and the mimic tests have a third that also places the child. These copies do the same job with small differences and are drifting apart. I want one shared way to make a child object, available to every test class through the test host, so each file stops defining its own. Test behaviour and results must not change.

The sound tests build their fixtures out of nested game objects: a Voodoo body with Anim, Ambient and Rage children, a Gusher parent with Hum, Shot and Muffled speakers, and a modded and a vanilla monster with their own speakers. Each of these goes through a private static Child in the class. It creates a GameObject with the given name, parents it with SetParent(parent.transform, false), and returns it. The level tests have the same thing under the name Under, which takes a Transform and always names the object "Part". The mimic tests call a Child that takes a position as a third argument, so their copy probably also sets the local position.

There is no bug here, only duplication. Three helpers do one job with slightly different signatures, and the next test class would likely add a fourth. The host class is already what every test class gets through its primary constructor, and it already has static setup helpers such as Join. So I am adding a public static Child there, taking the parent, a name, and an optional Vector3 position that defaults to zero. It creates the object, parents it without keeping its world position, sets localPosition to the given point, and returns the object. The optional position covers the mimic usage. Callers that never placed anything can leave it out.

I am keeping a GameObject parent rather than a Transform. The sound and mimic tests already pass game objects. The level tests are the only Transform callers, and they can pass room.gameObject and the name "Part" explicitly. That keeps the objects' names what Under gave them. The other option is an extension method on GameObject or Transform, but a plain static on the host sits with the other fixture helpers, and calls read as Host.Child(...), which says where the helper lives. Every call site in the sound tests changes from Child to Host.Child, and the private Child at the bottom of the class goes away. The Assert helper above it stays as it is.

I need to check that behaviour really is unchanged for callers that never set a position. The old sound helper never touched localPosition. A fresh GameObject parented with worldPositionStays false keeps its identity local transform, so a local position of zero is what those children had before. Explicitly setting localPosition to the default zero vector changes nothing for them. For the mimic callers, the new helper sets the local position after parenting. Whether their old copy did it in the same order and space still needs a look. If it set world position, Player and the unseen-dead-head test could shift, because they pass non-zero points and then read positions.

Other things to update: the level and mimic test classes switch to the shared helper and drop their local copies. Any other test file that defines its own child-maker should probably move over too, so no duplicate survives. Files that call the helper by its bare name need the Host. prefix, because without their private copy it will no longer resolve.

No new behaviour should appear, so the main pin is that the existing sound, level and mimic tests pass as they stand. That covers the Voodoo audio setup, the Gusher rolloff and distance assertions, the modded-versus-vanilla volume checks, the mesh-part collection and the mimic head visibility. If I add anything, it is a small check that Host.Child parents the new object to the given parent, names it as asked, and puts it at the requested local position, with zero when the position is left out.